In the purchases archive, the loop that prints the VAT summary ("Riepilogo IVA") for each DatiRiepilogo element calls its loop variable `resumen`. That is a Spanish word, while every other variable in the method is English (`line`, `payment`, `body`, `details`). It reads like a typo and makes the code harder to scan. Rename it to match the rest, with no change in behaviour or output.

The method builds a text description of each purchase invoice. It appends one line per DettaglioLinee, then one "Riepilogo IVA" line per DatiRiepilogo under DatiBeniServizi, then one line per DettaglioPagamento. The domain element names are Italian and stay as they are, because they mirror the XML. The C# locals are English: `line`, `payment`. Only the summary loop uses `resumen`, which is neither the Italian "riepilogo" nor the English word, so it stands out as an inconsistency.

I'll rename it to `summary`, which matches the English convention of its neighbours. I'm not using `riepilogo`, because that would mix languages in identifiers the other way. The variable is scoped to that single foreach and is used four times in the interpolated string: AliquotaIVA, Natura, ImponibileImporto and Imposta. All four uses need to change together, and nothing outside the loop refers to it. The output text and the element lookups stay exactly the same, so no test should change. Any existing test that checks the invoice details string should still pass untouched.